The timeline selection code is hard to read and maintain because several members carry opaque, meaningless names. The generic record that describes a selection request is called `rw`. On `TimelineNodePtr`, the fields `arq` and `arr` hold the node id and the instant. Related members elsewhere, such as `ark`, `arf` and the comparison fields in `Simulation.CachedGo`, are just as cryptic. Anyone touching the selection helpers has to guess which field is which. We want these renamed to descriptive names throughout, with behaviour left exactly as it is, so that the selection and page-lookup helpers read clearly.

Today `NodePtrToSelectionAtTop` turns a `TimelineNodePtr` into an `rw<FSharpValueOption<int>, bool, int, SuperListBoxSelectionOffsetMode>`. It wraps `nodePtr.arr` in `ValueSome`, passes `false`, passes `nodePtr.arq`, and uses offset mode `Top`. The page-lookup closure calls `tryGetDictionaryValue` on `pageIndexByNode` keyed by `nodePtr.arq`. From the way these are used, `arq` is the node id, the key for the page index. `arr` is the instant, the value that goes into the optional slot of the selection. `rw` is the selection record the list box consumes. I'll rename them to `nodeId`, `instant` and `TimelineNodeSelection`.

This is a pure rename. The generic arguments, the `false` flag, the argument order and the `Top` offset mode all stay as they are. I'm choosing rename over wrapping the old names in helper properties, because helpers would leave two names for each concept and keep the cryptic one visible. The rename must be applied consistently. `NodePtrIndex` and `NodePtrToSelection` (the `FromTop` variant) need the new field and type names. So do the `ApplySelection` field and constructor types, and the `Msg.NewSelectTimelineNode` call sites that build `FSharpValueOption<TimelineNodeSelection<...>>`. The code that builds the first node pointer needs `allNodes` in place of `ark` and `id` in place of `arf`. Renaming `CachedGo`'s comparison locals and fields to `events`, `figure1` and `compareRest` is the same kind of cleanup. Any F# or serialized consumer that refers to these members by name probably needs a look too.

The main risk is swapping the two int-like fields. `instant` must stay in the `ValueSome` slot and `nodeId` in the third position, and the page lookup must stay keyed by node id. A test should build a `TimelineNodePtr` with distinct id and instant values. It should then assert that both selection functions place them correctly with the right offset modes, and that the page lookup returns the page for that node id.